The claim maintenance form in QUADEDOR.SVC03 no longer builds against the current shared UI framework and service proxies. Several members it calls have been renamed or reshaped, some namespaces it imports are now stale, and the name `GlobalClass` has become ambiguous. Sibling forms are being brought up to date in the same way. This form should compile again and behave exactly as before: the same toolbar enable states for each claim status, the same per-column editability rules, the same grid row replacement, and the same guarantee standard lookup.

Today the form relies on the older API names throughout. It calls `DeleteRowFromSourceTable` on the material and station grids and then appends a fresh row with `AddNewRow`. It toggles `ToolButton.PrintPreview` next to `ToolButton.Print` in each status branch of the button-state logic. It passes `guaranteeStandard` to `proxy.GetGuaranteeID` by `ref`. Where a claim-type column rule matches a control, it sets `ControlEditMode.ReadWrite` when `VManual` is true and `ControlEditMode.OnlyRead` otherwise. None of this resolves against the current framework, so the form fails to build.

The cause is a rename pass in the shared libraries. In the sibling forms the toolbar enum has moved to names like `Preview`, `Refresh`, `ExportToExcel` and `AnyEdit`/`NoEdit` for edit modes. Several helpers, such as `GetSvcBranchAndDealer` and `IsOperatorRelatingSaleOffice`, now return through `out` instead of `ref`. The same holds here: the grid delete is now `DeleteDataRow`, the preview button is `ToolButton.Preview`, and the guarantee lookup takes an `out` argument. I will follow the new names directly. Compatibility shims in the framework would only hide the drift, and the other forms are already being moved to the real names.

For the imports, I plan to drop the I18N, HttpServiceProxy, Model, MetasSearchService and CrmSysSVCProxy usings. Before removing each one I still need to confirm that nothing in the file, including the designer partial, uses a type from it. Both `SOLRIFEN.UI.Global` and `QUADEDOR.Global` are imported, and `GlobalClass` probably now exists in both. I will add an alias that points `GlobalClass` at `QUADEDOR.Global.GlobalClass`, which the other forms do as well. I would rather not drop `SOLRIFEN.UI.Global` outright, because the form probably still uses other types from it.

Edge cases come from the semantics more than the names. With `out`, the compiler no longer requires `guaranteeStandard` to be assigned before the call. Any value the form set beforehand is discarded rather than passed in. I should check that the proxy did not read that value in its `ref` form, and that the later code only reads what comes back. For edit modes, I am assuming `AnyEdit` means what `ReadWrite` meant and `NoEdit` what `OnlyRead` meant. That is worth checking in the framework enum, because a different mapping would silently lock or unlock claim fields. The `ImeMode.Hangul` assignment for text boxes and the first-match, case-insensitive column lookup stay as they are.

`DeleteDataRow` must still remove the row from the underlying source table, not only from the view. The code reads `Rows.Count` right after the delete and then calls `AddNewRow` to put the edited item back. If the new method behaved differently, the row count and the replacement position would shift. The enable and disable values for Preview and Print in every status branch stay identical; only the enum member name changes.

Tests should pin down the following. The form compiles. For each claim status, the Preview and Print buttons end up enabled or disabled exactly as before. A claim-type rule with `VManual` true leaves the mapped control editable, with Hangul IME when it is a text box, and one with `VManual` false makes it non-editable. Replacing a row in the material and station grids leaves the same number of rows with the updated values. The guarantee lookup fills `guaranteeStandard` for a known product and VIN.